The INSEE number formatting helper and the entry point carry confusing names: a misspelled `num_origanl`, a pointless copy `strtmp`, and opaque `tmp`/`atmp`. Rename them so the code reads clearly, with no change in behaviour for any input.

Today `format_Insee` copies its argument into `strtmp` for no reason, splits it on dots and dashes into `tmp`, and concatenates each `atmp` back into `formatResult`, falling back to `num` when the array is empty. In `Main`, the raw console input sits in `num_origanl`, which is a typo. None of this is wrong at runtime, but the names hide intent. I split `num` directly and call the pieces `morceaux`/`morceau`, which fits the French naming already in the file. I fix the typo to `num_original`. I keep the existing comment about spaces and other separators staying in the string, since the behaviour it describes does not change.

I keep the `Length > 0` guard and the else branch, even though `Split` probably never returns an empty array. Dropping them would be a logic edit, not a rename. Both variables are local, so nothing else needs to change. A test should check that formatting with dots, dashes, spaces and empty input gives the same strings as before.